The territory edit test toggles flags such as PvP, shield dome, indestructible and infinite fuel, but it never checks that a zone's radius or position can be changed through the edit dialog and applied. That path should be covered so regressions in resizing or moving a zone get caught.

Right now the test clicks Edit on the single admin zone and drives a list of UI actions: toggling PvP off, shield dome on, indestructible on and infinite fuel off, then spawning a fire pit and hitting a wood pole and a player. After that it reads `Client.Territories.Single()` again and checks only the boolean flags. The numeric fields of the zone are never touched, so a broken radius or coordinate edit would pass unnoticed.

I'll extend the same action list rather than writing a separate test, since the zone is already in edit mode and the dialog is open. I'll type into the text fields at indices 6 and 7 and then click Apply, which the numeric fields probably need before they take effect. Then I'll assert that `zone.radius` is 40 and `zone.x` is 310. The index-based "type" steps are fragile if the dialog layout changes, so I should confirm that field 6 is radius and field 7 is x. The flag assertions and the damage checks stay as they are.